In the debug bootstrap in MBMDebug, the casts to GameObject on each Instantiate call are redundant, and the locals `w` and `wp` are cryptic. Tidy these so the spawning code is easier to read, without changing what gets created or what it is named.

Right now MBMDebug checks for a "LanleLiaManager" object. If none exists, it instantiates MBM at the origin and renames it, because other code looks the manager up by that name. It does the same for "Wheelspedia": it spawns whelspedia and whelspediaPopup and names them "Wheelspedia" and "WheelspediaPopup". Every Instantiate call is wrapped in an explicit (GameObject) cast. That cast is probably a leftover from the non-generic API. If MBM, whelspedia and whelspediaPopup are GameObject fields, the generic overload already returns GameObject and the cast adds nothing. I still need to confirm those field types before dropping it.

I'm also renaming `w` and `wp` to newWheelspedia and newWheelspediaPopup to match the existing newMBM. I'm leaving the misspelled whelspedia field names alone, because they are probably serialized and assigned in the inspector. Renaming them would drop those references. The name strings and Find checks stay identical. A check should confirm that the three objects still spawn with the same names when they are absent.